The serpent boss's tail swipe has no self-test. Nothing checks that the ring it strikes is right: a flat band around the head, between an inner and an outer radius, no taller than the swipe reaches. Nothing checks that a captain standing in that ring is actually hurt and thrown away from the head. Nothing checks that god mode spares him both the damage and the throw. A regression in the ring geometry, the knockback direction or the god-mode guard would go unnoticed. I want the serpent self-tests to cover all of this.

The serpent self-tests already cover moves such as the venom fall. They do that with a Stage that stands feet on ground, spawns a boss kind and steps the entity manager at Dt. The tail swipe has nothing comparable. SerpentMoves exposes an InSwipeRing predicate with inner and outer radii, and the height limit comes from EntityManager.SwipeTallMetres. So I can test the geometry directly with a few sample points and then run an end-to-end swipe.

For the geometry I pick points on either side of each bound. At one metre from the head the point sits inside the inner radius and must be spared. At six metres it is in the band and must be swept. At twelve metres it is past the outer radius. At six metres out but eight metres up it is too high. I convert every distance with V() to voxels, the same way the radii are converted, so the scales match. These choices assume the real radii sit between one and twelve metres, which the constant names suggest. If a failure names a wrong distance, I should read the constants.

For the behaviour I spawn a boss, add TailSwipe to its abilities and put a Player six metres off along +X. I call PlaceFeet every tick so the boss cannot drift or turn the geometry. I don't read cast timestamps here. Instead I hook MoveStarted to record the clock of the first TailSwipe. Then I run until the creature clip's Duration plus a small margin has passed, so any knockback has applied. I cap the run at 3600 ticks so that a boss that never swipes fails with a clear message instead of hanging. "Hurled" means the peak X velocity went above a metre's worth of voxels, which is outward because the head sits at the origin. "Hurt" means the health loss beats CrawlAllowedShare, so any incidental crawl or contact damage isn't counted as the swipe.

God mode is a static on Player, so I save it, set it, and restore it in a finally block. Otherwise a failing run would leak god mode into later tests. Under god mode the pass condition flips: neither hurt nor thrown. The message says which of the two leaked. That matters because a knockback that skips the god guard is the more likely bug.

This test should be registered in the serpent self-test list next to the venom fall one. That list is probably in the other half of the partial class, so I still need to check it. SpecialMoves.CreatureClipFor must return a clip for TailSwipe; I use the null-forgiving operator, so a missing clip fails loudly. The test pins down the band shape and the height cap, and that the swipe both hurts and hurls outward, with god mode suppressing both.